The Phoenix schema script PHX_SHARED.sql now lives under src/Phoenix/db, no longer under 001_Phoenix/db. The agent tests still read it from the old location, so they cannot build their PHX_SHARED test database and fail. They should load the script from its new home.

The setup in UpdateJobTests creates PHX_SHARED on the master connection and switches to it. It then reads the schema script by walking up five directories from the test assembly's location and into 001_Phoenix/db/PHX_SHARED.sql. The script splits on lines that are only GO and runs each non-empty batch. Since the Phoenix sources moved to src/Phoenix, that relative path probably points at nothing. File.ReadAllText would then throw right after the database is created, and every test that depends on it breaks. The fix is to change the relative segment to src/Phoenix/db/PHX_SHARED.sql and keep the same five-level climb, on the assumption that the output depth is unchanged.

AgentLogTimeTests holds the same hard-coded path and a comment naming the old folder, so both need updating. Other test files probably have the same path and still need a search. I'm keeping the literal per-file path rather than adding a shared helper, to keep this a pure relocation. Running the tests should confirm the script is found and its batches run.